The v154 section classes for the autoskola registration-cancellation form (ZRUSENIE_REGISTRACIE_AUTOSKOLY and its sections) have no backing storage behind their properties. A filled form cannot keep its values or survive XML and data-contract serialization. Each section should store every value it exposes.

Classes such as AdresaTrvBydl_PO, Typtelefonu and secPravnickaOsoba declare properties with explicit accessor bodies, like the List<telefon> telefon property. None of them declares a field behind those properties, so the accessors probably point at underscore-named fields that do not exist. I will add one private field per property in each affected class. Plain properties get a string field, code-list values also get their ItemName string (and Okres, Obec and Kraj values their NonCodeList string too), and nested sections such as _SekciaCisloPO get a List<T>. I keep the existing accessors and add the fields, rather than rewriting every property as an auto-property. The names must be the property names with a leading underscore.

The classes are [Serializable], so DataContractSerializer probably works on these private fields, while XmlSerializer works on the public properties. A test should fill every string with its own path and give every list two filled children. It should then check that the form reads back correctly after an XmlSerializer round trip and after a DataContractSerializer round trip. That check catches both a missing field and a miswired one.